Cave build buttons are registered as "gruntCaveButton", "tankCaveButton" and so on. The tutorial looks for them by a capitalised name such as "SlingerCaveButton", so it cannot find them. Buttons should carry the capitalised name the tutorial expects. The tutorial levels should then run with no engine errors.

At present every place that needs a cave's build button makes the name by hand as caveKey + "Button". That covers the prefab registration in CavesRegistry.Register, the asset lookup in BuildCaveUIPrefab, and the Build.Object call in BuildCaveOptionPrefab. It yields a lowercase first letter, like "gruntCaveButton". The tutorial steps look the button up with a capital ("SlingerCaveButton"), so they fail to find it, and probably log errors. Renaming the cave keys would break sprite names like gruntCave_roof and the unlock checks on "artilleryCave", so I'll keep the keys and derive the button name in one place in CavesRegistry. It uppercases the first character with ToUpperInvariant and appends "Button".

All three builders should call that one helper so the name can't drift again. The tests that tap "xxxCaveButton(Clone)" need the capitalised names. The tutorial tests should also assert that Engine.Errors is empty, which shows the tutorial really finds the buttons.